When a running workflow starts another workflow, the host's closing wait does not wait for it. The wait only covers tasks collected before it begins, so nested workflows can still be running after closing ends. Closing should wait for these too, within the same time limit.

WaitPendingWorkflowsAsync takes a snapshot with GetAndClearTasks and returns WhenAny of WhenAll over that snapshot and a 30-minute delay. A workflow that starts another workflow while it runs adds its task to the context after the snapshot was taken. Nobody awaits that task, so closing can finish before the nested workflow writes its log. The test shows the workaround: it calls ValidateClosing up to 20 times with sleeps until both workflows have read their actions.

I'll make the method async and loop. Each pass takes and clears the collected tasks, then awaits WhenAny against a single shared timeout task created once. That way the 30-minute limit covers the whole wait and does not restart on each pass. The loop ends when a snapshot is empty or when the timeout wins. WhenAny still does not observe faults or cancellation, so the method still never throws.

The test can then drop its polling loop and call ValidateClosing once. A 300 ms sleep in the fake lookup for the successor workflow makes a closing that does not wait for it end too early, so the test fails without the fix.